The SSH connection class is hard to read because many names say little or mislead. There is a one-letter timer, a one-letter parsed XML document and a one-letter event-args object in each credential prompt. The PKCS#11 search templates are numbered instead of named for what they look for. A known-hosts entry is called a "file". The field holding the health-check registration is named as if it were a handler. I want these to read clearly so the key lookup and prompt code is easier to follow, with no change in behaviour.

The connection class works, but its names get in the way. The constructor builds a DispatcherTimer called `t` that drives the session stopwatch, right next to the `_timer` field, so it is easy to mix the two up. In the smart-card key collection, the certificate search template is `searchTemplate1`, the private-key match is `searchTemplate2`, and the bare public-key search is plain `searchTemplate`. To work out which one finds what, you have to read each attribute list. Both XML-loading methods call the parsed document `x`. The host-key check stores a single known-hosts entry in a variable named `hostFile`. All six credential-raising methods call their SshCredentialsEventArgs `a`.

The clearest case is the field `_regHandler`. It is passed as the second `out` argument to `WscApiHelper.RegisterForWscChange` and later handed back to `UnRegisterForWscChange`, alongside `_gHandle`. It is an IntPtr registration handle, not a handler. The real handler is `WscStatusChangedHandler`, which sits in the same call. So the current name points a reader at the wrong thing.

I am keeping this to a pure rename. The code does suggest more. The private-key-by-CKA_ID search is built twice with the same shape, once per certificate and once per public key, and the six Raise methods are nearly identical. Pulling those into helpers would be a structural change with its own risks, and it would blur a review whose point is readability. With names that say what each piece does, the duplication will be easier to judge later. The new names are `stopwatchTimer`, `certificateTemplate`, `privateKeyTemplate`, `publicKeyTemplate`, `xml`, `knownHost`, `args` and `_regHandle`.

A few spots need care so the rename compiles and means the same thing. `privateKeyTemplate` appears twice, but each sits inside its own foreach body: one under the certificate loop, one under the public-key loop. These are sibling scopes, so C#'s rule against reusing a local name from an enclosing scope does not apply. The Raise methods take only `username`, plus `prompt` in one of them, so `args` clashes with no parameter. The XML methods work on `ret` and `setsha`, so `xml` is free there. In the host-key check, `knownHost` is both the lookup result and, later, the new entry passed to `AddNewKnownHostsEntry`, and that reuse stays as it is. Log messages and resource strings keep their exact text.

`_regHandle` is private, so its references are the constructor initialisation, the register call and the unregister call in the stop path. If the class turns out to be partial, I still need to search the rest of the project for the old name. Everything else I rename is a local. Nothing outside this file should need to change.

No test can tell names apart, so the real check is that the project builds and behaves as before. Existing connection tests, if there are any, should pass unchanged. The areas worth exercising by hand are the ones whose code I touch. The stopwatch should still reset on connect and freeze on disconnect. Smart-card login should still list certificate and public-key entries only when a signing private key with the same ID exists. The known-hosts check should still accept a matching key, reject a mismatch and add a trusted new host. The health-check callback should still register and unregister cleanly with the stored handles.